Quitting during play in the "Low" variants of the Gameplay and GameplayDigiverso scenes is logged as an exit from outside gameplay, so the quit analytics lose mode and power-up details for those players. Those exits should count as gameplay. Also, a save migrated from version 0 should end up with a defined, empty terms link.

In the quit handler, once the MIN_QUIT_TIME guard passes, the code adds "mode" and "active_powerup" to the track dictionary only when Application.loadedLevelName is exactly "Gameplay" or "GameplayDigiverso". The comment there says the "Low" variants are deliberately treated as outside-gameplay exits. That is the bug: players on the lighter scenes are still playing. I could list all four names. Matching on the "Gameplay" prefix is shorter and covers the variants without a list that needs updating. Its cost is that it counts any scene whose name starts with "Gameplay" as gameplay. I still need to check the scene list to make sure no menu or other non-play scene has that prefix. A test should quit from a Low scene after MIN_QUIT_TIME and check that mode and active_powerup are logged.

The version 0 branch sets m_urls.m_cookies and m_urls.m_privacy but leaves m_urls.m_terms alone. I want it explicitly set to string.Empty so it is defined rather than left at whatever it held, probably null. Whatever reads m_terms still needs a look to confirm it treats an empty string as "no link".